The FTP/SFTP round-trip test is flaky under Mono. After the sender uploads, the receive step and the check that the inbound folder is empty sometimes hang or fail, because a command issued after a transfer stalls on a long-lived FluentFTP connection. The test should pass reliably, with each step working on a fresh connection.

The test sends documents through a sender channel, then builds a receiver channel and calls the receive routine. Only after that does it get an FTP class from clsFtpFactory for varReceiver, to assert that pFolderIn holds no .xml or .zip files. The FTP and SFTP classes keep one connection across calls. Under Mono, FluentFTP sometimes stalls on the next command after a transfer. So a connection left open by the sending step, or one reused between receive and listing, can hang the following step. I can't tell from here whether the factory caches instances per channel, so I will act on the object I hold rather than rely on that.

Making the FTP classes drop the connection after every transfer would change production behavior to fix a test-environment problem. Instead, right after sending, I get the class for varSender and call funcDisconnect, so the receive step opens its own connection. I then reuse that object for the file listing, which reconnects as needed, and disconnect again before the dynamic-folder section. The test should still check that the receive succeeds, that HasXml becomes "X", and that the inbound folder is empty.